The first int parameter of Gun.GunFire is named _idGun, but it holds the bullet's id and is passed straight into Bullet.SetInforBullet. The name misleads anyone who reads or calls GunFire. It should say what the value actually is, and fire behaviour must not change.

GunFire creates a Bullet from GlobalGame.instance.bullets, choosing the prefab by the gun's current TypeGun rather than by _typeGun. It then calls SetInforBullet with the first int, the type and the player. That first int is called _idGun, but it is the bullet's identifier, so readers can mistake it for a gun index, which sits right next to TypeGun. I'm renaming it to _idBullet at the declaration and at its one use. I'm not touching the prefab lookup or the existing comment that explains why the lookup uses TypeGun.

This is a pure rename. Callers that pass the argument by position do not have to change. I should still search for any callers that use named arguments, because those would stop compiling. It's also worth checking whether SetInforBullet's own parameter has the same naming problem. A test, if any, only needs to confirm that the id passed to GunFire ends up on the spawned bullet unchanged.